In the fruit-salad scene, dragging the strawberry does not reliably play its sound effect exactly once, the way the banana already does with YX1902024. Dropping strawberry piece A should play YX1902023 exactly once before piece B is dragged, so the feedback stays consistent and does not repeat.

The fruit-salad test already pins the banana: between the banana drag "> drag Root/制作水果沙拉/制作水果沙拉/香蕉/0 2 2 0" and the apple drag, it expects YX1902024 exactly once. The strawberry has no such check, so a missing or doubled YX1902023 on 草莓A would go unnoticed. The cause in the game code still needs a look. Probably the strawberry's drop handler either plays nothing or plays the clip again on some other step. I will fix it there rather than loosen the expectations in the test.

For the test, I copy the banana pattern. I take the output after "> drag Root/制作水果沙拉/制作水果沙拉/草莓A/0" and cut it at the 草莓B drag, then assert that GameRun.Count finds YX1902023 exactly once. Counting inside that window matters, because a plain InOrder check would pass even if the sound played twice. The window also keeps any later B sound out of the count. Other scenes get similar count checks, for example the bath soap sound YX1904023.